An avatar picked from an asset bundle file works once, but loading it a second time fails. For example, selecting it in the settings room and then entering a world probably logs "Failed to load avatar" and leaves the rig without its avatar. The same bundle avatar should load every time it is needed.

Today `LoadAvatar` calls `AssetBundle.LoadFromFile(avatar.PrivateAvatarUri)` inline, takes the prefab from it and throws the bundle reference away. The bundle therefore stays loaded for the rest of the session. Unity refuses to load a bundle whose contents are already loaded, so the next `LoadFromFile` on the same file returns null. The prefab is then null and we hit the error branch. I will keep the bundle in a local, load the prefab from it, and call `Unload(false)`. With false, the prefab already taken out stays valid while the bundle itself is released. `Unload(true)` would destroy the prefab before we instantiate it. Caching the bundle across calls would also work, but it would hold a stale file and need its own invalidation.

When `PrivateAvatarUri` is empty, the bundle stays null and the `Resources.Load` path is unchanged. A missing file also gives null, and the null-conditional calls cover that. Other places that open bundles, such as the settings room's avatar list, probably need a look for the same leak.

A player test should select the Robot avatar from robots.bundle, then enter a world, and confirm that `Robot(Clone)` appears there.